The report designer no longer builds. When it loads the report browser, it asks the paperwork library for reports, letters, receipts and docket labels using report-type names that the library's type enumeration no longer defines. The browser tree should load again, using the library's current categories (General, Customer, Order, Product, Purchase), so that users can open and edit paperwork from the designer.

Today the loading routine fills four branches of the browser tree. It calls IXTETOR.Paperwork.List four times, passing the unqualified ReportTypes.Report, ReportTypes.Letter, ReportTypes.Receipt and ReportTypes.DocketLabel. The library's IXTETOR.Paperwork.ReportTypes enumeration now offers General, Customer, Order, Product and Purchase, so those four names no longer resolve. The unqualified name is also risky: frmNewReportDialogue has its own ReportTypes collection, so a bare reference could bind to the wrong thing. I fully qualify every use as IXTETOR.Paperwork.ReportTypes. The field explorer, the formula editor and the new-report dialogue are being moved to the same spelling, so all the forms read alike. An import alias would also work, but it would hide which ReportTypes is meant.

For the mapping I choose the closest current category for each branch. Reports go to General, letters to Customer, and receipts and docket labels both go to Order. That last choice needs a look. With two branches asking for the same category, the same Order reports will probably appear under both receipts and docket labels. I leave that flagged and don't treat it as intended. A check should confirm that the form compiles and opens, that each branch loads without an exception, and which reports land under each node, so that the duplicated Order listing shows up.